The QSRules proxy classes such as GasPump pull in using directives for LANNORIOCommon and several QSCommon namespaces they don't seem to need. They also declare their COM event source interface through a verbose array form. Clean these files up so they carry only the references they actually use and read consistently, without changing the COM contract.

GasPump currently imports LANNORIOCommon, QSCommon and QSCommon.Objects. Its ComSourceInterfaces attribute is built with an explicit new System.Type[] wrapping typeof(GasPump__Event). The attribute has a constructor that takes a single Type. Passing typeof(GasPump__Event) directly names the same event source interface, so the COM registration should not change. The Guid, ClassInterface and ComVisible attributes stay as they are. The single-Type form is clearer and matches what I'm doing across the sibling proxies: CustomButtons, Tender, CurrencyDescriptor and the rest.

The risk is in dropping the usings. If anything further down GasPump refers to a type from those namespaces without qualification, the build will break. I need to check the full file body, and probably ProxyBase, before removing them rather than assume they're unused. The check is a clean compile. If a test exists, it should confirm that GasPump still exposes GasPump__Event as its COM source interface and keeps the same Guid.